Every time an encrypted payload is mapped, the profile builds a fresh XmlSerializer with a custom root. .NET does not reuse serializers built that way, so each call generates and loads a new dynamic assembly that is never unloaded. Memory grows steadily in long-running services that handle many messages. Payload mapping should behave exactly as it does now, whatever the root element's name and namespace, but without that unbounded growth.

The mapping to EncryptedPayloadType reads the document's root local name and namespace URI. It creates a new XmlSerializer with an XmlRootAttribute built from them, then deserializes from a navigator subtree. Only the XmlSerializer(Type) and XmlSerializer(Type, String) constructors are cached internally by the framework. The overload taking an XmlRootAttribute emits a new assembly on every construction, and that is the source of the leak. The serializer needs to be built once per distinct root identity and then reused.

I plan a static cache in the profile, keyed on the pair of local name and namespace URI, exposed through a small private helper that the mapping lambda calls. The cache is keyed on both values because two roots with the same name in different namespaces need different serializers. A root with no namespace gives an empty namespace URI, which is a normal key. AutoMapper can run mappings concurrently, so access must be thread-safe. A plain Dictionary under a lock is simple and correct. A ConcurrentDictionary with GetOrAdd could build the same serializer twice in a race, and each duplicate is itself a leaked assembly, so a lock that covers both the lookup and the construction is the better fit. The cache grows with each distinct root identity. I expect only a few roots in practice, but that is a growth point to keep in mind. A document with no root element still fails on DocumentElement before the cache is reached, as it does today. The file probably needs a System.Collections.Generic using, and that still needs a check.

Tests should pin down that payloads with different root names and namespaces still deserialize correctly, that repeated mapping of the same root keeps working, and that a root-less document still throws.